Dialog identifiers and the cursor hide delay are written as bare numbers, 100 for the canvass result dialog and 40 frames for the cursor hide wait. These values are repeated across several form files, which makes the code hard to read and easy to break if one copy drifts. They should become named values used the same way everywhere.

Right now this file checks dialog_.dialogId_ against the literal 100 to tell whether the closing dialog is the canvass result, and on success it calls dialog_.team_.ReturnHome(). The place that builds that dialog after a successful explore also assigns 100 by hand. The drag and catch easing sets cursorHideWait_ to 40, and the camera-inertia and cursor-move paths elsewhere use the same 40. Nothing connects these copies. If someone changes the ID at the creation site or retunes the delay, the check here quietly stops matching.

I want one named dialog-ID constant and one named hide-wait constant, used at every creation, comparison and assignment site. The other IDs in play, such as the explore-continue dialog, get the same treatment. Values stay the same, so behaviour should not change. A test should confirm that the canvass dialog still leads to ReturnHome when result_ is 0, and that the cursor still hides after the same delay.